The connection manager service's SetMySQLDBPermissions calls, both the local form and the network-share form, change file permissions for any caller without checking identity. Other privileged calls such as GrantGroupNPermission already reject unauthenticated clients. These should reject them the same way and leave files untouched.

Both SetMySQLDBPermissions overloads on the service go straight to FilePath.Instance. No AuthenticateTcpChannelClients check runs first, so any TCP caller can change permissions on a database file. GrantGroupNPermission already takes a ref Hashtable identity and returns Error_ConnectionMgr_Auth when authentication fails. I'll give both overloads the same leading identity parameter and the same early return, so the service has one pattern throughout. In the share overload the check goes before GetShareDirectory and ProcessFilePath, so nothing is resolved for a rejected caller.

Changing the signatures breaks the client. Its SetMySQLDBPermissions has to build an identity with CreateIdentity and pass it by ref in both the network and local branches. The existing auth test fixture with an empty identity is the right place to cover this. Against a fresh company, calling the two-argument overload with the SAJ path and ".SAI" should return Error_ConnectionMgr_Auth, and the Stat of both SajPath and SaiPath should be unchanged afterwards.